The login window builds and opens, but most of its behaviour never runs. Nothing happens when it is first shown: the remote-server picture is not updated and no memory warning appears. Pressing F9 does nothing. Double-clicking the credential box does nothing, and neither does the free-training menu item. When the form raises its own requests to prepare connections, update registrations or refresh company information, nothing responds either. The login form should react to all of these as it is meant to, so users get the startup checks, the shortcuts and the menu actions.

In this part of frmLogin the handler routines are already written. OnPrepareConnections starts threadLoadConnections on loadConnections. frm_Shown sets picRemoteServer.Visible from oDataBase.oConfig.isCurDataBaseLocal and checks curConf.memoryWarning. updateRegs and infoUpdate do the registration and company-info work. The rest are frmLogin_KeyDown, frmLogin_Enter, credencialBox_MouseDoubleClick and EntrenamientoGratisToolStripMenuItem_Click. None of them carries a Handles clause, and I find no AddHandler call that wires them up. So they are dead code: the events fire and nobody listens.

The fix is to attach each routine to its event with a Handles clause. I could instead wire them with AddHandler in the constructor or in frmLogin_Load. But Handles matches how the other partial file already wires frmLogin_Load to Me.Load, and it keeps each routine and its event together. That part also declares the delegate types PrepareConnectionsEventHandler, doUpdateRegsEventHandler and updateInfoEventHandler. The matching events PrepareConnections, doUpdateRegs and updateInfo must be declared on frmLogin for Handles Me.X to compile, and I still need to confirm they are declared and raised somewhere. credencialBox and EntrenamientoGratisToolStripMenuItem must be declared WithEvents for their Handles clauses to work, which also needs a look.

I also drop the Imports config = Config.Config alias. The file reaches configuration through curConf, and the other partial file imports the Config namespace. A lowercase config alias is probably unused here, and it risks clashing with that namespace, so I remove it rather than keep it.

There is one edge case to watch. Once OnPrepareConnections is live, loadConnections runs twice: once directly from frmLogin_Load and once on the new thread. Only the threaded run passes the Thread.CurrentThread check and reaches the BeginInvoke that hides the splash, and only if the handle exists. The two calls both assign oDataBase and foundConection, so I should check that this overlap is acceptable. frmLogin_Enter has an empty body, so wiring it changes nothing. A test should pin down four things. Showing the form sets picRemoteServer according to whether the database is local. F9 in KeyDown triggers its action and clears TopMost. Raising each of PrepareConnections, doUpdateRegs and updateInfo runs its routine exactly once. The menu item's Click runs its handler.